The medical case cards use cryptic local names for the two action rows: `sviewdetailcm` for the "view detail" row and `sViewDP` for the download row. On top of that, the catch block around the download eligibility checks declares an exception variable it never uses, which probably draws a compiler warning. Nearby policy views have similar noise: loop variables with plural names for single items, and a "jumpLine" that is really the last EOB. I want these renamed to describe what they hold, with no change in behaviour, so the card-building code is easier to read and maintain.

Right now the card builder makes two horizontal StackLayouts. Each holds a bold label and a button. `sviewdetailcm` holds the "medical_view_detail" label and its button. That row is always added to `content`. `sViewDP` holds the "medical_view_vob_gob" label and its button. It is added only inside the try block, and only when `CountryLatam` is set and `TipoCarta` is not "0", plus one of three exclusive branches on `PaisServicio`, `PaisPoliza`, `Red` or `NetworkLatam`. Neither name tells a reader which row is which. "DP" and "cm" are unclear abbreviations, and the casing of the two names doesn't even match.

I'm going with `viewDetailStack` and `downloadStack`. They say what the row does and match the comment headers already above each block ("view detail button", "download button"). They also fit the `*Stack` naming used by the sibling layouts. I'm not extracting a helper to build label-plus-button rows, even though the two rows clearly share a shape. That would change structure, and this work is only about names. The existing comment saying the row is added at most once per card names the variable, so it has to follow the rename. Otherwise it points at something that no longer exists.

The `catch (Exception e)` binds `e` but never uses it, which probably produces an unused-variable warning. I'll drop the identifier and keep `catch (Exception)`. That keeps the exact semantics: every exception is swallowed, the download row is left out, and the card is still added. Whether swallowing is the right policy is a separate question. I'm not touching that behaviour here, only removing the dead binding.

The same cleanup applies in the other policy views. In the exclusions loop, `exclusiones` becomes `exclusion`. The extensions loop variable becomes `extension`, including inside the `ShowExtension` command lambda. In the EOB list, `eobs` becomes `eob` and `jumpLine` becomes `lastEob`, with its comment updated. Every use inside each loop body has to change together, so I'll rely on the compiler to catch any I miss.

Two edge cases need care. In the exclusions and EOB loops, the last-item check compares references, `lastExclution != exclusion` and the equivalent against `lastEob`. Renaming leaves those comparisons untouched, so separators still appear between items and not after the last one. In the extensions loop, the lambda captures the foreach variable. C# foreach gives each iteration its own variable, so each button still opens its own extension after the rename. The `lastExclution` misspelling stays as it is for now unless I decide to fix it too.

A test should pin down the visible output, which must not change. A medical case that meets the first `PaisServicio == "76"` branch should get exactly one download row. One meeting none of the branches should get none. A case where the checks throw, such as a null `PaisServicio`, should still render with the view-detail row and no download row. For the policy lists, the number of separators should equal the item count minus one.